In the HUD's bottom dock, the rectangle that positions the view-toggle lozenge is named `mapLocation1`. The name implies a map, and the trailing "1" suggests siblings that do not exist. The button actually switches between the normal explore view and the overview/utilization report. The variable should be renamed to describe that role, so the HUD layout code reads clearly. Behaviour must not change.

Right now one Rect, built from bottomDockLocation offsets (xMin + 360, yMin + 20, width 76), is used in two places. When CameraSwitcher reports the overview is active, it positions the "Normal view" lozenge. Otherwise it positions the lozenge whose tooltip comes from toolText, such as "Utilization Report". In both cases it is the same spot serving as a toggle between views, not a map. The name mapLocation1 hides that, and the numeric suffix hints at a mapLocation2 that the code here does not use. I rename it to toggleLocation at the declaration and at both Lozenge call sites. That covers every use I can see in this method.

This is a local variable, so nothing outside the method can depend on it. I keep the coordinates and both branches as they are. Splitting it into two rects was an option, but it would duplicate the geometry for what is deliberately one shared button position. No test is needed beyond checking that it compiles and the lozenge still appears in the same place.